When the Morton waiting popup shows its submit-success message and then waits out `SuccessDelay`, closing the popup during that wait makes the delayed code throw. It reads `_handler` again after Close has cleared it. Closing mid-delay should end the success flow quietly, with no exception and no stray Leave or Hide.

`ShowSubmitSuccess` is async void. It sets up the message box text and alignment, and if `_handler.SuccessDelay > 0` it awaits `FSTask.Delay`. After that it calls `_handler.Leave(LeaveStatus.Success)` and `Window.Hide()`. The doc comment already says Close clears the handler during the wait, so after the await `_handler` can be null and Leave throws. Because the method is async void, nothing up the chain can catch that exception.

My plan is to capture `_handler` into a local before the delay and use the local for the delay check. After the await, I return early unless `_handler` is still that same instance. A plain null check would stop the crash but miss a second case: a new handler installed during the wait would be left with Success by the stale call. Comparing identity covers both. When the delay is zero or less there is no await, so the comparison trivially passes.

Tests should check that a Close during the delay produces no exception, no Leave and no Hide. They should also check that a handler swapped in during the delay is not left. I'll update the doc comment to match the new behaviour.